Member master data has no place for an email address. When a member is saved, only salutation, name, group, phone numbers and address are kept, so staff must track email contacts somewhere else. Members should get an optional email address that is stored on save and returned with their other data on lookup. Existing callers that have no email to give should keep working.

Today SaveMember takes ten string arguments: salutation, first name, last name, group, two phone numbers, street, city, postcode and one more field, which the tests pass as empty. GetMemberData returns a row whose first eight columns are salutation, first name, last name, the two phones, postcode, city and street. There is no email column anywhere, so the data cannot be stored or read back. I'm adding an eleventh parameter for the email. It needs a default, because the tests and probably other callers still call SaveMember with ten arguments, and those calls should not change. Requiring the parameter everywhere would mean touching every call site for no gain.

The email column has to sit right after the street in what GetMemberData returns. Then existing callers that index the first eight columns see the same values, and the email appears at position nine. The members table needs the new column, and older database files probably need a migration. The insert and the select both need a look. The test should save a member with an email and check that the first nine columns come back in order with that email last. It should also save members without an email and check that this still works.